The painter uses a bare 1000 as the chunk size when it splits long text for clipped painting. The value appears several times in one method. It should be a single named value, so its meaning is clear and it can be changed in one place. Painting behaviour must stay the same.

In EditorPainter, text longer than 1000 characters is painted in pieces. The loop steps i by 1000. Each piece is passed to PaintClippedText through Substring(i, 1000) while i + 1000 is still below text.Length, and the tail piece is handled in the else branch. The same literal appears in the length check, the loop step, the bound test and the substring length. If someone edits one and misses another, chunks would overlap or be skipped with no error. I'll add a constant, SEGMENT_LENGTH, on the class and use it in all four places. Its value must stay 1000 so the output does not change.

This matches the other tidy-ups under way. NotifyTreeView's 0x0203 becomes WmLButtonDblClk. The popup's 200 becomes SuggestionPopup.DefaultPopupSize, which is shared with the screen-fit check. A test should pin down lengths exactly at the segment size, one character over, and a multiple of it. It should check that the pieces together cover the whole string and that the returned width adds up the same as before.